When copying PM report specifications from one relation to several others, the window's user input is disabled during the copy. If anything fails, for example the save, input stays disabled and the application looks frozen. Input should always be restored, whether the copy succeeds or fails.

Right now CopyPmReportSpecificaties calls WindowService.Current.DisableUserInput at the start, does the copy work, calls dbContext.Save() once for all targets, and only then calls EnableUserInput. The comment even admits that if the save throws, input is not re-enabled. The same applies to any exception in the copy logic before the save. The exception escapes, and the UI is left locked with no way to recover except restarting.

I'll wrap everything after DisableUserInput in a try and move EnableUserInput into a finally block. Then it runs on both the success and the failure path. The exception still propagates to the caller unchanged. I'm not catching or swallowing it here, because whoever calls this probably decides how to report it. I'll also update the comment to say that input is re-enabled even when the save throws. A test should make Save throw and assert that EnableUserInput was still called and that the exception still surfaces.